Registering a Lua callback on an NGUI object with an unknown handler name fails, but only after the Lua function has already been taken from the stack. A bad name should be rejected before the function is touched, so failed registrations leave nothing behind.

Today the method first confirms that argument 3 is a function and raises a luaL_error if it is not. It then fetches the LuaFunction with LuaRgsHelper.Get, and only after that reads argument 2 and runs Enum.Parse on it, case-sensitively. An unknown name makes Enum.Parse throw while the LuaFunction object already exists. That object probably holds a reference into the Lua registry, and nothing releases it on this path, so each failed call likely leaks one. I could wrap the parse in a try/catch and dispose func, or check Enum.IsDefined first. Simply reading and parsing the handler name before fetching the function is smaller and removes the problem without extra cleanup code.

Behaviour otherwise stays the same. The function-type check still runs first, so a non-function argument fails with the same luaL_error. Matching stays case-sensitive because the ignoreCase argument is still false. The switch on enumHandler is unchanged. I should check whether other bindings in the project fetch a LuaFunction before validating their other arguments. A test should call the method with a misspelled or wrongly cased name and a valid function, and confirm that it throws and that no function reference is kept. It should also confirm that valid names such as OnSelect still register their callbacks.